Music and sound fades do not behave as configured. A fade-in or fade-out does not take the number of seconds it is given. Its real length changes with frame rate and with whatever the frame time happened to be when the fade began. Clips that fade out before they end also start that fade-out too early. In addition, when a clip's volume change finishes, the volume ends at the wrong level because it ignores the overall volume setting. Fades should last the requested time on any frame rate and should end at the level the player has set.

Each fade coroutine in AudioManagerSource works out a per-step change once, before its loop, as volume divided by the fade time multiplied by Time.deltaTime. It then adds that same amount every frame. So the step size is tied to the one frame in which the coroutine started. If that frame was slow or fast, the whole fade runs faster or slower, and at any frame rate other than that first one the fade does not match its configured length. The right approach is to keep volChange as a rate in volume per second and multiply by Time.deltaTime inside the loop, on every frame where the source is not muted. I am keeping the per-second rate instead of counting elapsed time, because the loops already stop on the vol > 0 and vol < volume conditions. I need to apply this to the stop fade, the fade-out of the previous clip, the fade-in, and the end-of-clip fade-out.

The end-of-clip wait is clip.length minus prevFadeOut, fadeIn and fadeOut. The previous clip's fade-out happens before the new clip's Play call, so it uses none of the new clip's length. Subtracting it starts the final fade too soon. The wait should be clip.length minus fadeIn minus fadeOut.

The volume-change coroutine finishes by setting currentClipVolume to vol and then writing vol straight to audioSource.volume. That drops the currentVolume multiplier, which the loop probably applies, so there is a jump at the end. The final write should be vol times currentVolume. Elsewhere, muting ads should also mute musicSourceMain, and the UI audio test covers that. A test for this file should check that a fade's length roughly matches its setting at different frame times, and that the final volume includes currentVolume.